The translation methods in our localizable dialogs use cryptic one-letter names such as c and s. The parameter name for the export context also differs from form to form. This makes the code harder to read and compare. Give them clear, consistent names without changing behaviour.

In FormTranslator, ApplyTranslations loops over okButton and cancelButton with a variable named c. It stores the result of Localizer.TranslateWith in s. It sets the control's Text only when s.IsPresent(). ExportControlTexts uses the same short c. Nothing is broken. The names just say nothing, and the same ILocalizable pattern is written out in several dialogs. Some of them call the TranslationContext parameter assembler or ini, and HeaderTranslator calls its dictionary vars. I want one vocabulary everywhere: control, or button where the array is typed as buttons; translation for the lookup result; context for the export parameter; newData for the dictionary. Then the methods read the same wherever they appear.

This is a pure rename, so the logic stays exactly as it is. That includes the fallback where a missing translation keeps the current text. In this file the parameter is already context, so only the locals change. I'll rename the same way in the sibling translators. In HeaderTranslator I'll also clear up nearby terse names such as addr, m and i. Parameter renames in C# can break callers that use named arguments, and that probably needs a look. No new test is needed. Existing localization round-trip tests should pass unchanged.